The InfoPath add-in still refers to the framework interface through its old loose integer constants for field types, field-info states and result codes. The shared interface now groups these into typed sets, as the new framework tests and the verifier form already use, so the add-in no longer lines up with it. Bring the add-in onto the same vocabulary: collecting form fields, checking whether a field is text, and the import and containment checks should behave as before while naming the values the way the rest of the code base does. Without this, the add-in and the other components drift apart.

Right now this class passes plain integer constants straight off `variant_interface`. `createFieldInfo` starts with `UNALLOWED_TYPE` and switches to `TEXTUAL`, `INTEGER`, `DOUBLE` or `BOOLEAN` depending on the xsd type. The field-collecting code tags nodes as `FIELD_IS_BINDING`, `FIELD_IS_UNKNOWN` or `FIELD_IS_LEAVES_WITH_ZERO_CHILD`. `isFieldTypeText` compares `framework_.getType` against `TEXTUAL`. `containsAll` and `import` return `UNKNOWN` or `OK`. The interface now exposes these values as enumerations: `FieldType`, `FieldInfoEnum` and `IERRORS`. The new framework tests build fields with `(int)FieldInfoEnum.NO_ID` and `(int)FieldType.STRING`, and the verifier form switches on `(int)variant_interface.IERRORS.ALL_OK`. This file has to speak the same way.

I am keeping every boundary an int and casting at each use. I am not retyping fields and return values as enums. `getType` still returns an int. The `FieldInfo` constructor takes ints, which is how the tests call it. `unbind` returns an int that `import` passes back unchanged. `import` also returns `missingFields`, which is not one of these enum values. Changing `import`, `containsAll` and `createFieldInfo` to enum signatures would spread into callers in other files for no real gain. So `(int)variant_interface.FieldType.STRING` and its siblings go wherever the old constants were.

The mapping is mostly one to one:
- `TEXTUAL` becomes `STRING`.
- `INTEGER` becomes `INT`.
- `DOUBLE`, `BOOLEAN` and `UNALLOWED_TYPE` keep their names.
- The binding control holder becomes `FROM_ID`.
- `OK` becomes `ALL_OK`, and `UNKNOWN` stays `UNKNOWN`.

The one real decision is that `FIELD_IS_UNKNOWN` and `FIELD_IS_LEAVES_WITH_ZERO_CHILD` both become `NO_ID`. The enum appears to carry no separate state for a complex element with no children. That is fine if nothing on the framework side distinguishes the two. I still need to look at whether anything branches on the old leaf value before I am sure no behaviour changes.

There is a naming trap to watch. The Office add-in namespace now has its own `IERRORS` enum, also with `ALL_OK = 0`. It also has `AUDIT_NEEDS_NO_SIG` and `SAME_VALUE`, the latter borrowing the framework's value. This class lives in `InfoPath_AddIn` and may pull in that namespace, so a bare `IERRORS` could bind to the wrong type or fail as ambiguous. I will write the full `variant_interface.IERRORS` every time.

I also should not assume the old constants had the same numbers as the new enum members. Anything that stored or compared these ints outside this file is probably affected in the same way. The unseen callers of `containsAll`, `import` and `isFieldTypeText` still need a look. If any of them compare against literal numbers rather than named values, they could break silently.

The existing behaviour must stay intact:
- Unsupported xsd types keep `UNALLOWED_TYPE` with an empty `Union`.
- A parse failure stores the `noValue` resource text but keeps the numeric or boolean type.
- `containsAll` returns `UNKNOWN` on the first element of `r` missing from `l`, and gives the OK code for an empty `r`.
- In `import`, a failed `unbind` returns its own code, and a failed containment check returns `missingFields`.

A test should pin each of these down. It should call `createFieldInfo` for "string", "xsd:integer", "xsd:double", "xsd:boolean" and an unknown type, with a failed parse for each numeric or boolean case, and check the type int against the casted enum members. It should check that `isFieldTypeText` is true only for string fields. It should run `containsAll` with a missing element, with extra elements in `l`, and with an empty `r`.